Creating a private room today does nothing about friends. The player picks "private", pays the stake, and the room opens. But nobody is allowed in, and nobody is invited. A private room is only useful if the friends it is meant for can enter it and hear about it. Wanted: when the player creates a private room, the friends picked on the new room's screen are sent to the server as the room's authorized players. Once the room exists, those friends get a Facebook invite to it. Public rooms behave as before.

Today `SendCreateRoomRequestCommand` shows the loader, reads the chosen match from `CreateRoomModel` and sends the create request. On success it updates the player, closes the create screen and shows the room's details. It never looks at friends, so a private room reaches the server with no one authorized. The friends picker already exists for rooms opened from details. The create screen's mediator is being taught to show it when the private type is chosen. So friends can be picked, but the command ignores the picks.

Before sending, I fill `CreateRoomModel.AuthorizedFacebookUsers`. For a non-private room it becomes an empty list, so a picked-then-abandoned selection doesn't leak into a public room. For a private room it becomes the friends in `FaceBookModel.FilteredFriendsList` flagged `IsSelectedForMultiplayer`, mapped to `PlayerInfoModel` with the Facebook id and name. The request presumably reads that model field; I still need to check where it is put into `CreateRoomRequest`.

Inviting can't happen at pick time, because the room id doesn't exist yet. The picker's Invite button therefore skips dispatching when it has no room id, and the invite waits for the response. In the success handler, if `response.Room.RoomType` is private, I dispatch `InvitePlayersToCreatedRoomSignal` with the new `RoomId`. That reuses the existing invite path instead of building a second one.

A test should cover the full flow: create a private room after tapping a friend, then assert that the room is private, that the server stored that friend's id as authorized, and that exactly one app request went to that id.